The helper tests hard-code Windows paths such as "c:\a\b.txt", so on Linux or macOS they check nothing meaningful or fail. The path tests should build paths from the platform's own separator and run anywhere. FindFiles has no test at all. It needs one that checks it returns only files matching the mask, with their folder when asked, and leaves out subfolders.

The current pPlikiRules test checks KatalogPlusNazwa using literal "c:\a" strings. On a non-Windows runner the backslash is not the separator, so the test only passes if KatalogPlusNazwa always appends a backslash, which would be wrong there. I'll build the inputs and the expected value from Path.DirectorySeparatorChar. That keeps both cases: a folder without a trailing separator and one with it. Using Path.Combine for the expected value would risk testing the helper against itself in a different shape, so plain concatenation is clearer.

FindFiles is untested. I'll take the directory of a fresh NowyPlik() as a scratch folder and create a.txt, b.log and c.txt in it. I'll also add a directory named d.txt, so the "*.txt" mask would match a folder too, and the test must show folders are excluded. With the flag True, the full paths come back. FindFiles probably returns a non-generic collection, so I cast to String. Ordering makes the comparison independent of enumeration order. This assumes NowyPlik's folder holds no other .txt files, which still needs a look.